Several setting panels misbehave when a device reports a stored standard curve value other than 0 or 1. These are the 2/4-channel panel, the 0-10V 2-channel panel and the DALI standard-curve variants. Only two curve options exist, 0.5% and 0.1% minimum. When the stored value is anything else, the panel still tries to display it. On save, it overwrites it with whatever the control's index maps to. That silently changes a device configuration the user never touched. The fix should leave unknown values hidden and unchanged, and written back as they were read.

Today the init code converts standardCurveProperty.Value to a ushort and passes it directly to SetStandardCurveIcon. It uses StandardCurveCollection, whose only keys are "0" and "1". On write, GetStandardCurveIndex picks a position in the control. That position is turned into a key through StandardCurveCollection.Keys.ToList(), assigned to the property, and added with AddWriteArray. Nothing checks whether the stored value was one of the two known keys. So a device holding some other curve value gets it replaced by index-derived data on the next save. In the DALI 1Ch 05 banks class, the summary even says the value is "shown without any range check".

I want to remember at read time whether the value was 0 or 1, using a private bool field set in the init method of each panel. When the value is valid, everything stays as it is. The icon is set, and the write derives the key from the control. When it is invalid, I skip SetStandardCurveIcon and do not touch the property's Value on write. I still add the property to the write array, passing true for the third argument of AddWriteArray, as the readback/pass-through path. I prefer this to adding a third "unknown" entry to StandardCurveCollection. An extra entry would show a meaningless option and would shift key/index mapping that other code relies on. It is probably cleaner to leave the collections alone.

The same pattern applies in each panel with a standard curve: this file, the 0-10V 2CH panel, and both DALI curve variants. The DALI summary comment needs updating. The flag has to be set before any write can happen, which the init path probably guarantees. A test should load stored values 0, 1 and something else such as 2. For 0 and 1 it should check that the written value follows the control selection. For 2 it should check that the icon is not set and that 2 is written back unchanged.